When an HttpRequestException reaches the fallback branch of the network error handling and has no inner exception, the handler crashes with a null reference. The original network failure is then lost. The handler should still log the error and raise an ApiHelper.ApiException with a useful message.

In the catch for HttpRequestException, the last else branch handles error types that the earlier branches don't recognise. It calls ex1.InnerException.GetType() and reads ex1.InnerException.Message directly, and it reads the message twice: once for the Log.Error text and once for the ApiException message. An HttpRequestException can have a null InnerException. When that happens, building the log line throws a NullReferenceException from inside the catch. That replaces the real failure, and the caller never gets the ApiException it expects.

My fix is to pick one exception to describe: the inner exception when there is one, otherwise ex1 itself. Both the log and the message will use it. I'd rather not drop the detail entirely, and falling back to ex1 keeps its type and message visible. The ApiException will still wrap ex1, so the full chain stays intact. The earlier branches probably have a similar dependence on the inner exception and still need a look. A test should throw an HttpRequestException with no inner exception into this path and check that an ApiException comes out with "Network error:" followed by the outer message.